In the change-record list loader, the variable that remembers the previous row's document number is named `whe`, the same name used for WHERE-clause strings. Readers take it for a filter fragment. Name it for what it holds, with no change in behaviour.

The loader runs a query against v_ChangeView, sorted by LDate descending. It walks the rows and compares dr[1] with a string named `whe`. When the two match, it starts the ListViewItem with an empty first cell, so repeated document numbers are shown only once. Before adding each item, it sets `whe` to dr["LNo"]. Because `whe` sits right beside the `where` parameter that builds the SQL filter, it reads like a filter string, but it only tracks the last LNo. Renaming it to `lNo` makes the grouping logic obvious. I am doing the same kind of cleanup elsewhere, such as renaming the Borrow-named parameters in the service Save method.

This is a pure rename: the initial empty value, the comparison and the assignment all stay as they are. One thing I notice is that the comparison reads dr[1] by position while the assignment reads dr["LNo"] by name. I keep both as they are here, though it is worth checking that column 1 really is LNo. A quick test is to load two rows that share an LNo and confirm that only the second row's first cell is blank.